The credit declaration test fills the four steps by calling each step's page address directly, and it fetches the export form straight from the declaration list. A member never types these addresses. They press 下一步 to move between steps, 打印 and 关闭 on the last step, and 查看 on the list. If any of those buttons pointed to the wrong page, lost the ActivityID, or printed a different form, the test would still pass. The test should walk the declaration the way a member does, through the buttons each page shows. It should also confirm that a completed declaration opens read-only from the list.

Right now `Member_FillsFourStepsAndCompletes_DeclarationIsLocked` saves the basic information and the recommendation file on the first step. It then posts to "CreditRegisterSecond.aspx", "CreditRegisterThird.aspx" and "CreditRegisterFourth.aspx" with `step` appended, all spelled out in the test. For the export it loads `downForm` from "Default.aspx" and checks for `downCredit(activityId)`. This proves that the pages save data when addressed correctly. It says nothing about whether the pages send the member to the right place. Navigation between steps is the part most likely to break unnoticed, for example a 下一步 that drops the ActivityID or points to the wrong step.

The fix is to derive each next address from the page the member is currently on. Each step renders a 下一步 button whose onclick sets `location.href` to the next page plus `?ActivityID=` and the form's ActivityID value. I'll add a small private helper, `Next`, that matches that exact onclick for an expected page name and returns the captured page. The test then appends `step` the same way it does today. The helper goes through `PageForm.Script`, which the file already uses for script assertions, so a missing or different button fails there rather than quietly yielding an empty string. The markup is probably HTML-encoded in places, so I decode it with `WebUtility.HtmlDecode` before matching, since the pattern expects literal quotes.

I considered asserting only that the page contains the string "CreditRegisterSecond.aspx". That would pass even if the button were wired to something else. I also considered using an exact regex on the raw HTML, but that breaks on encoding. Capturing the page name from the full onclick and then actually requesting it is stricter. The second page comes from `first.Html`, the third from a GET of the second page, and the fourth from a GET of the third, so every hop is a real hop.

At the end of the flow, the fourth step should carry a `downForm` with a 打印 button that submits it, and its `ID` field should already hold the activity. 关闭 should lead back to `Default.aspx`. I load the list through that captured address rather than a hardcoded one. I then check that the list's `downForm` posts to the same action as the print form, so printing and 导出Word版 produce the same document. The list should also call `SeeBasicInfo(activityId, …)`, and its definition should open `creditregisterfirst.aspx?ActivityID=` plus the id. Following that link after completion should show a page with no 保存 button, so the record is locked, but with 下一步 still present so the member can page through it.

Some checks stay as they are: the direct GETs of the third and fourth pages that verify 王经理 appears only where it was saved. The existing zip/Word assertions also stay, now run against the `down` form obtained via 关闭. The comment about 导出Word版 moves down to sit next to that download.

The test should pin down four things. Each step's 下一步 leads to the following step with the ActivityID. The fourth step's print form targets this activity and matches the list's export action. 关闭 returns to the list. 查看 opens a read-only first step. The separate list test is being tightened in the same spirit, reaching the first step through 同意 instead of a typed address. That keeps both tests consistent.